In CompressImage, the byte-array parameter is called inputImage, which reads as if it were an image object. The body also builds a Bitmap named image, so the two are easy to confuse. The parameter should be named for what it holds, with behavior unchanged.

CompressImage takes a byte array, wraps it in a MemoryStream, and builds a Bitmap called image from it. If the JPEG encoder lookup or anything else fails, it logs through atualizaLog and returns the original bytes. Calling the parameter inputImage next to a local called image makes the code harder to follow, especially at the fallback return, where it is not obvious whether a Bitmap or the raw array is being handed back. Renaming it to inputBytes states the type plainly. I am renaming rather than restructuring, because the logic itself is fine.

Positional callers are unaffected. Any call site that passes the argument by name, as inputImage:, would stop compiling, so I still need to search the project for that. Nothing else in the method changes. A test, if one is wanted, only needs to confirm that invalid input still comes back as the same byte array.